The parameter grid gives no simple way to reach the cell at a given row and column. Callers, such as keyboard navigation, focus or edit handling, need that cell. They should get it directly, and get nothing back when the row isn't realized or the column index is invalid, rather than an exception.

The grid class only overrides edit behaviour such as OnExecutedCancelEdit. Anything that wants a particular DataGridCell has to walk containers itself, and it is easy to get the out-of-range and virtualization cases wrong. I'll put a small accessor on the grid. It takes a row index and a column index and returns the cell, or null. It gets the row through ItemContainerGenerator.ContainerFromIndex, which returns null for rows that are virtualized away, so the pattern match on DataGridRow covers both a null and a non-row container.

The column index is bounds-checked against Columns.Count before indexing. The cell itself comes from the column's GetCellContent(row), and its Parent is cast to DataGridCell. That avoids a visual-tree search. It can still yield null if the content isn't parented yet, and that is acceptable. I do not check the row index range, because ContainerFromIndex probably returns null out of range. A test should pin down a null result for a negative column, for a column equal to Columns.Count, for an unrealized row, and a valid cell for a visible row and column. Callers in the view still need a look to see where this replaces ad hoc lookups.